The physical properties view model no longer builds against the current shared types. The hearing instrument view model can't be disposed directly any more, and the implant type and bimodal icon values it uses no longer match the enum members that exist. It should build again, clean up its hearing instrument view model when disposed, and keep showing the same implant image and the correct per-ear bimodal icon.

The view model breaks in three places. Dispose calls HearingInstrumentViewModel?.Dispose() directly, which probably fails now because the property's declared type no longer exposes IDisposable. The call to SetHearingInstrumentViewModel passes CallanoTypes.CI24RE. The bimodal branch picks IconTypes.RightBiModal or IconTypes.LeftBiModal depending on Side. The enum names probably no longer match the current definitions in CallanoTypes and IconTypes. I still need to check those enums to confirm CI and BiModalRightInstrument/BiModalLeftInstrument are the intended equivalents.

For disposal I'll write (HearingInstrumentViewModel as IDisposable)?.Dispose(). I don't want to force IDisposable back onto the interface. The cast still disposes implementations that hold resources and skips the ones that don't. A null property also stays a no-op. The rest of Dispose stays the same: the VentDomeChangedEvent unsubscribe, FittingRangeChartViewModel disposal and base.Dispose. The icon must still follow this view's own ear, not the opposite one, and IsUIDedicatedBimodal is unaffected. A test should check three things: disposing disposes a disposable hearing instrument view model and tolerates a non-disposable or null one; the implant path passes CI; and Right and Left sides get the matching bimodal icons.